The library manager code, which installs, updates and removes libraries and their index, has to reach into the sketch-base UI host package just to send a file or folder to the recycle bin. It also imports a network discovery namespace it never uses. That ties library handling to UI hosting code and to an unrelated network component. The file should rely only on general file utilities for recycling, and the unused import should go. Behaviour should stay the same: the index file is replaced, and existing library folders are recycled before an install and on removal.

This file recycles paths in three places, and all three call Visual.Micro.TorneZaAPI.SketchBase.UIHostPackage.MoveToRecycleBinSilent. The first is in the index refresh: when the index file already exists it is recycled before the temp file is moved over it, because FileInfo.MoveTo fails if the target exists. The second is during install, when the user answers Yes to removing an existing destination folder. The third is during removal of an installed library's folder, inside a try/catch. Also, the using for Visual.Micro.Network.Discovery.DNSSD serves no purpose here.

Recycling is a file-system operation, not a UI-host concern. Related work is moving shared helpers into the Visual.Micro.FileUtils namespace, so I'll call Visual.Micro.FileUtils.FileOperationWinAPI.MoveToRecycleBinSilent instead. I'd rather call it directly than add a local wrapper or keep a forwarding method on UIHostPackage, since a forwarder would keep the dependency I'm trying to cut. The signature stays the same: one full path string. The call sites keep their conditions and their error handling. The install path still only recycles after the Yes answer, and the removal path still swallows failures.

I still need to confirm that FileOperationWinAPI exists in that namespace and that it recycles silently, the same as before, with no confirmation UI. I should also check whether any other callers still use the UIHostPackage version before it's retired. A test should check three things: refreshing the index when the file already exists ends with the new content in place, and install-over-existing and uninstall both leave the old folder gone from its location.